The path search code calls several accessors on the current path request and on the search context whose names say nothing about what they return. One returns the port candidate data, one returns the shared path search results object where extensions register and unregister themselves, and one returns the merge information for a request. Anyone reading the port candidate extension, or tracing its registration and cleanup, has to look up each call to learn its meaning. These accessors should have descriptive names wherever they are used, and routing behaviour must stay exactly the same.

In this extension, the port candidate data comes from `this.Context.CurrentRequest.JWcj()`. Its result, a `cWq2`, is used all over the file. `xWqM` sets the source and target restriction flags, `mWql` gives the matches that cost calculations take the minimum over, and `cWqY` and `vWqr` give candidate positions inside target cells. `gWqO(true)` lists the start candidates, and `WWq1` gives the matches from which the best one is chosen once a path is found. The edge-specific variant goes through `RW9H(currentEdge).JWcj()`. The extension registers itself with `this.Context.MW9I().hWaU(this)` and unregisters with `cWan`. `AppendStartEntrances` reads the merge data through `HWcb()`, which returns an `sWuI` whose `uWu4()` decides whether a merge node applies. Nothing in those names tells a reader what they are.

This is a readability problem, not a behavioural one. The three accessors sit at the centre of how this extension and its neighbours talk to the request and the context. With opaque names, every reader has to make the same detour to find out what the calls do. I plan to rename them to `GetPortCandidateInfo`, `GetPathSearchResults` and `GetMergeInfo`, which describe what each one hands back.

I considered adding descriptive wrappers next to the existing methods, or just adding comments at the call sites. Wrappers would leave two names for one thing, and callers would drift between them. Comments would have to be repeated at every use and would still leave the call itself unreadable. A straight rename at the definition and at every caller keeps a single name. I am keeping the scope narrow on purpose. The methods called on the returned objects (`xWqM`, `mWql`, `hWaU`, `cWan`, `J5yF`, `uWu4`, `fWuZ`) and `RW9H` keep their current names for now, so each step stays easy to review.

The main thing to keep intact is the registration symmetry. `hWaU(this)` runs only when target candidates exist. `FinalizePath` and `CancelCurrentPathRequest` call `cWan(this)` only when `active` is set and `targetCandidates` is not null. The rename must not touch those guards, and every site has to go through the same renamed accessor so the pairing stays obvious. The null-tolerant merge handling also stays as it is: a null `sourceInfo`, or one where `uWu4()` is false, still yields a null node.

Other code uses these accessors too. The node corner distance extension registers and unregisters through the context in the same pattern and reads port data in its corner check. The path searcher calls `HWcb` in `PrepareRequests` and in a doc comment, and calls `MW9I` for its visit counters. The interval cost code reads port data for edge cell exceptions. All of these have to move at once, or the build breaks. While touching those files, I will rename a few other unclear members the same way: `rWcJ`/`yWcT`, `gNGk`, `oWcS`, the queue handle getter and setter, `UW1A` on entrances, and `HWbI` on cells. I still need to check the declarations on the request and context types, and search for any remaining callers, including reflection or string-based lookups, though I probably won't find any.

Since the names change but the behaviour should not, the important check is that everything compiles and routing output stays identical. For a fixed set of inputs with port candidates on both source and target, the resulting paths and costs should be the same before and after the rename. A test should also confirm that register and unregister calls on the path search results stay balanced, for both a finalized and a cancelled request, when target candidates are present and when they are absent.